When the wallet connects but sign-in fails, the title screen dismisses anyway, and the player lands in the game unauthenticated with no explanation. The title screen should stay up with both buttons available and a message saying sign-in didn't complete.

Right now the connect handler awaits ConnectWalletAsync. If that succeeds, it shows "Signing in..." and awaits wallet.AuthenticateAsync, but it throws away the result. The only early return is for a failed connection. So a connected wallet whose sign-in fails still falls through to Dismiss(), and TitleScreenNotifier treats that as a successful entry. That's the bug: the outcome of authentication never reaches the decision to dismiss.

I'll capture the boolean AuthenticateAsync returns, defaulting to false when we never try. After busy is cleared, I'll add a second early return with its own status text, "Sign-in did not complete. Try again or play offline.", so players can tell a sign-in failure from a connection failure. I'm keeping it inline rather than restructuring. I'll also update the class summary so it says only a completed sign-in or playing offline dismisses the screen. The test should pin down this case: the wallet is connected and no auth token is set, both "CONNECT WALLET" and "PLAY OFFLINE" buttons are still present once, and a Text starting with "Sign-in did not complete" appears.